The unit-loading helper in BPTestServer has some awkward syntax: a doubled pair of parentheses around a cast, a throw expression wrapped in parentheses, and an interpolated string with nothing to interpolate. These make the code harder to read. Clean them up without changing behaviour.

The loader keys units by ID. When an ID is already present, the unit is cast to StaticUnit and gets a queued update. That cast sits inside a redundant second pair of parentheses. GetID throws when the first comma-separated column isn't an integer, but the throw wraps its new Exception in parentheses, and the message uses a `$` interpolated string with no placeholders. None of this changes meaning, it just adds noise. So I'll drop the extra parentheses and the `$` and leave the logic as it is.

The exception type and message text stay exactly "Unable to parse object ID. Aborting...". The `as` cast keeps its current semantics, including the null it yields if the unit isn't a StaticUnit. Nothing else needs to change. Any existing test that checks a non-numeric ID throws with that message should still pass, and I'd keep that test as the guard that behaviour is unchanged.